The result-table column getters in the power control view model explicitly cast their return values to object, even though the lambdas are already typed as Func<int, object>. These casts add noise to lines that are already long and hard to read. The same kind of redundant cast appears elsewhere in the presentation layer. I'd like the redundant casts gone so the code reads cleanly. The table must keep exactly the same contents: slot numbers, formatted dBm/dB strings, the "---" delta for the first slot, and the reference label for relative power.

The constructor builds the "ResultMetrics" LocalDataTable, with the row count tied to _numberOfSlots. It adds four TableResultColumn entries: Slot, Result, Delta Adj Pwr and Rel Pwr. Each GetFunction is a lambda cast to Func<int, object>. Inside, it computes a local value and ends with return (object)num or return (object)str. Slot falls back to 0.0 when _slotIndex has too few entries. Result formats _slotAbsResults with "N2" and a " dBm" suffix. Delta returns "---" at index 0 and otherwise formats _slotDeltaResults with " dB". Rel Pwr returns SoftpanelResources.Reference at index 0 and otherwise formats _slotRelResults with " dB".

The trailing (object) casts add nothing. The lambda's return type is already object, so the compiler converts a string return implicitly. It also boxes a double return implicitly, and that boxing is exactly what the explicit cast does. Removing the casts leaves the compiled behaviour the same: Slot still returns a boxed double, and the other three still return strings. The goal is readability only. These single-line column definitions are long, and the casts make them harder to scan. The same cleanup is happening in other presentation files: an enum comparison cast onto itself, a ColorBarColumn cast onto a property, and a (double) cast on a double literal in a PropertyMetadata default. So this is part of a broader sweep, not a local fix.

I could also remove the (Func<int, object>) and (Func<string>) casts on the lambdas, or the (TableColumnBase) and (IViewValue) casts on the objects passed to AddColumn and AddValue. I'm leaving those alone for now. Whether they are truly redundant depends on the exact types of those properties and on any AddColumn/AddValue overloads, which I'd need to check first. Removing a delegate cast can also change type inference or overload resolution in ways that are less obvious than a return-value cast. The (double) casts on the array elements stay as well. They are real conversions from whatever element type those arrays hold, and they affect the formatting.

The Slot column is the case to think about. num is a double, so removing the cast still returns it boxed as a double, not as an int. Whatever renders that cell sees the same runtime type as before. The string columns are unaffected. Bounds handling also stays the same. Each Length > i check, and the i == 0 special cases, are exactly as they were. An out-of-range index still yields 0.0 or an empty string, and the first row still shows "---" and the reference label.

Nothing else needs to change to support this. The accessor properties below the constructor, such as NumberOfSlotsTable, are untouched. Since the sweep touches several files, the solution still needs to build cleanly after each file is edited. I should watch for any place where removing a cast changes which overload is chosen, though I don't expect that here.

A test should pin down the column values rather than the syntax. The Slot column should return a boxed double, with 0.0 when the index is past the end of _slotIndex. Result should give an "N2"-formatted value with " dBm". Delta Adj Pwr should give "---" at row 0 and a " dB" string after that. Rel Pwr should give the reference label at row 0. Each string column should return an empty string when its source array is shorter than the row index.